The camera cannot be turned with the mouse today. Moving the mouse should turn the camera, so that walking and picking follow where the player looks. The pause screen's sensitivity slider should scale that turning and remember its value. While paused, mouse movement should turn nothing.

MyControls builds its PlayerControl map in code. Move uses WASD and the gamepad's left stick. Run, Pause and Pick are buttons. Nothing reads the mouse's motion, so the camera pivot has no input to rotate from. I am adding a Value action bound to "<Mouse>/delta", exposed as a Look property next to Move, Run, Pause and Pick. Keeping to the existing pattern of AddAction plus a FindAction property means the camera pivot can build its own MyControls and read Look as a Vector2, the same way other scripts read their actions. There is no separate mouse hook.

CameraPivotCtrl needs to apply the delta, scaled by a look speed and the saved sensitivity. It should clamp pitch and skip turning when timeScale is zero. The slider needs wiring to SetSensitivity, and the command-line host gets a way to move the mouse. Tests should pin down that ten frames of delta 10 turn the pivot a fixed yaw. W should walk that way and Pick should take the crate on that side. Sensitivity 2 should double the turn and survive a reload, and pausing should stop the turn.